Several test classes repeat the same "end any running game and wait until the state is back to PreGame" steps, and the copies have drifted. One waits 10 frames instead of 60, and one calls EndGame without checking the state first. Every test should end games the same way.

The hosted-game test ends a game in two places. Before the try it calls logic.EndGame only if AccessGameState is not PreGame, then waits up to 60 frames for PreGame. In the finally it calls logic.EndGame unconditionally with the same wait, so it can call EndGame on a game that has already ended. LocalGameTests has its own EndRunningGame, which returns early on PreGame and waits only 10 frames. The network test's ToNetworkGame repeats the guarded pair. The fixture's ToMainMenu already does exactly that guarded end and 60-frame wait, then shows the main menu.

I'll split the end-and-wait part of ToMainMenu out into a fixture method, EndGame, and have ToMainMenu call it before showing "mainmenu". Every caller can then use it: both spots here, ToNetworkGame, and LocalGameTests' Dispose and Begin, with EndRunningGame deleted. I prefer this to keeping a helper in each class, because the fixture is shared and ToMainMenu already holds the right version. The finally block becomes guarded, and LocalGameTests gets the longer 60-frame limit. No new test is needed. The existing tests should still end cleanly, and in the hosted case CloseSession should run only after the state is PreGame.